The trace-path helpers in the gRPC tracing code are cluttered. They use a variable called sLocalAppDataDir for what is really the trace directory. They have temporaries that only get returned on the next line, and a DirectoryInfo result that is never used. This should be tidied so the code reads clearly and compiles without unused-variable noise, with no change in behaviour.

The method that builds a full trace path takes the directory from GetDefaultTraceDirectory(true) and stores it in sLocalAppDataDir. It returns null when that directory is null. Inside a try it combines the directory with a_outputFilename into sFullpath and then returns sFullpath. GetDefaultTraceDirectory stores the result of GetUserLocalDirectory in sSpecFolder and returns it. The directory-ensuring helper assigns the result of Directory.CreateDirectory to a DirectoryInfo local that nothing reads.

None of this is wrong, but the names mislead and the extra locals add nothing. I'll rename the directory variable to sTraceDir, return Path.Combine and GetUserLocalDirectory directly, and call CreateDirectory without keeping its result. I'm keeping the try/catch around Path.Combine, because it can throw on an invalid filename and the catch handles that case. The null and whitespace guards stay as they are, and so does the early Directory.Exists check. The s_attr parameter renames in the other file follow the same a_ convention. No test should need changes. Existing tests, or a quick one, should confirm that a null or blank filename still yields null and that a valid name combines with the trace directory.